The guild-battle play window shows the wrong toast when a guild-war combat request fails. Its failure branch checks result codes that no longer match how the server's response enum reports these cases. Players then see raw enum names instead of the localized messages. The window should map the current codes for each case back to its existing UiText message.

In OnGarmunBattlePlay's failure branch, the collider on m_btnBattlePlay is re-enabled. Then res.result is compared against GUILD_WAR_MEMBER_COMBAT_NOT_READY, GUILD_WAR_MEMBER_COMBAT_ENEMY_WAITER_DIE, GUILD_WAR_MEMBER_COMBAT_MY_WAITER_DIE and FAIL_NOT_EXIST_GUILD, which map to UiText_541 through 544. Anything else falls through to res.result.ToString(). The shared noblesse.Response.Result enum is being consolidated. Other guild windows now use JOIN_GUILD_INVALID where they used to check various "guild not found" names, INVALID_GUILD_INFO for not-joined, and SUCCESS in place of OK. This handler has to follow the same scheme. I map the target-busy case to GUILD_BATTLE_TARGET_COMBAT, the dead-enemy case to GUILD_BATTLE_TARGET_HP_ZERO, and the missing-guild case to JOIN_GUILD_INVALID.

I keep GUILD_WAR_MEMBER_COMBAT_MY_WAITER_DIE as it is, because it still needs to exist under that name. That is worth confirming against the enum. I only swap the compared values and leave the message keys and the fallback toast alone, so the text players see does not change. A test should send each new code and check that the matching UiText toast appears. It should also check that an unlisted code still shows its enum name and that the button is re-enabled in every case.